The choices grid in the question editor fails when a question has no default-value setting at all. Instead of hiding the "Is default selected choice?" column and its radio-button cells, reading their visibility throws. The column should simply stay hidden when the setting is missing, unset or false, and show only when it is true, so such questions can still be edited.

Both visibility lambdas, the one on the "Is default selected choice?" header and the one on the matching radio-button cells, evaluate the same condition. It reads `DefineDefaultValue.HasValue` first, then checks that `DefineDefaultValue` is not a null reference, then compares `DefineDefaultValue.Value.Value` to true. Since `&&` short-circuits left to right, the null guard comes too late. When `QuestionInEdition.Value.DefineDefaultValue` is null, the `HasValue` access throws before the guard is reached. `DefineDefaultValue` is probably a reference-type wrapper and not a plain `Nullable`, which is why a null check makes sense at all. The fix is to put the `ReferenceEquals` null test first, then `HasValue`, then the comparison to true.

I am keeping the explicit boolean expression and only reordering it. A null-conditional rewrite would also work, but the reorder keeps the form and meaning the same as before. The comment on the cell lambda says the header and cell tests must stay in step, so I apply the identical change to both; otherwise the cells and headers would misalign. The lambdas are re-evaluated on each read, so nothing else needs rebuilding. A test should cover four cases: a null `DefineDefaultValue` hides both header and cells without throwing, an unset value hides them, false hides them, and true shows them.